When handling a single incoming message from the language server throws an unexpected exception, the whole read loop dies and the client stops processing everything after it. A bad or unexpected message should be skipped so the connection keeps working.

Right now the read loop in LspClient parses each body and awaits DispatchAsync inline for each JsonObject. Parse failures are already skipped with continue. But any exception thrown inside DispatchAsync escapes into the outer catch. That catch only filters IOException, ObjectDisposedException and OperationCanceledException, so anything else probably tears down the loop entirely, and one faulty handler or odd payload ends all reading. I'll wrap the dispatch call in its own try and swallow exceptions there, so the loop moves on to the next message.

The inner filter has to exclude those same three types. They signal a closed stream or shutdown and should still reach the outer handler and end the loop the way they do now. I'm keeping dispatch awaited inline so messages are still handled one at a time in arrival order. A test should check two things. A message whose handler throws, for example an InvalidOperationException, is followed by a normal message that still gets handled. A dispose or cancellation during dispatch still stops the loop.